The namespace scan keeps two regex variables whose names differ only in the capitalisation of one letter, rgnamespace and rgNamespace. Which one is the C# pattern and which is the VB pattern is easy to mix up. The loop over a file's lines also reads from a variable whose name says nothing about what it holds. I want these names to say plainly which language each pattern serves and what the collection is. Behaviour must not change: the same lines must match for C# and VB projects as they do now.

Right now the method builds two regexes. The first allows an optional opening brace after `namespace` on the same line, which is the C# form. The second uses a capitalised `Namespace` and requires the name to end the line, which is the VB form. For each selected project, ordered by Name, the branch for IsCsProject or IsVbProject picks one of them into `rg`, along with an extension and a keyword string `nsp`. Each file's lines come from Tools.GetAllLines into a variable called `sketch`. That list is filtered with a case-sensitive Contains on `nsp` before the regex runs. The problem is only readability. Two variables that differ by one letter's case are a trap when someone edits the patterns or the branches, and `sketch` tells the reader nothing.

I'll rename them to rgCsNamespace, rgVbNamespace and fileLines. I'm keeping the shared `rg` selection as it is. Merging the patterns into one case-insensitive regex would change which lines match and drop the brace handling that only C# has, so that is out of scope. The null check on the result of GetAllLines stays. So do the keyword prefilter and the pattern text itself. I'm also doing the same kind of cleanup in the graph-counting code elsewhere, renaming the loop counters so they say what they count.

Every use of the old names has to move together. That covers both assignments to `rg`, the null check, and the Where call. After the rename, nothing in the method should still read `rgnamespace`, `rgNamespace` or `sketch`. A test should pin down that the parsed namespaces are unchanged for both project types. For C#, that means a name followed by a brace on the same line, and a name on its own line. For VB, it means a line ending in the name, and a lowercase `namespace` line in a VB file that still gets no match.